The VCO factory calibration has no test showing that values loaded from its saved XML file actually end up held by the instrument. The ALC cal already has this coverage. Add the same load-and-read-back check for VCO so regressions in VCO cal loading get caught.

The test class already checks the ALC calibration by handing FactoryCalFiles.LoadEditedAndReadBack a save delegate, a load delegate and pairs of XPath and value. The helper saves the file, edits the nodes, loads it back and checks the instrument holds the edited values. The VCO cal, reached through system.System.Diagnostics.HardwareCal.KrakatoaCal with SaveVCOCal and LoadVCOCal, has no such check. I am reusing that helper rather than writing a new round-trip, so the VCO test stays as short as the ALC one.

I am editing two nodes from different tables, SrcVoltageTuning Point_6 and LOVoltageTuning Point_4, with distinct values ("3000000000;66" and "4000000000;77"). That should catch a load that reads only one table or swaps the two. VCO points appear to be frequency;value strings, unlike the comma-separated ALC indexes, so how the helper reads back that format probably still needs a look. The paths use // with CalType='VCO' because I don't want to assume the root element is the same as in the ALC file.